Several store methods that save product orders and time coupons call the shared row-writing helpers with argument labels that don't match what those helpers take. The labels disagree from caller to caller, so the store probably doesn't build, and readers can't tell what each flag does. Every caller should use the helpers' real parameter names, and saving behaviour should stay the same.

The order-saving paths here (single order, order batch, and the catalog-plus-coupons checkout) call UpsertProductOrderRows with preserveMissing: true. The coupon loop calls UpsertTimeCoupon with expectPayloadVersion: false. Other callers of the same helpers use replaceDatabase/replacedOrderIds or bumpMutationVersion, and callers of RewriteTimeCoupons use enforcementMode or onlyTouchedOwners. These names can't all match one signature, and C# rejects a named argument that doesn't exist, so the build probably breaks. I'll use the names the helpers actually declare: forceRewrite and rowRewriteOrderIds for UpsertProductOrderRows, and allowCounterRefundRestore for UpsertTimeCoupon. Renaming the helpers to fit the callers would spread the confusion further.

The risky part is meaning, not spelling. preserveMissing: true has to become "don't force a full rewrite, with no row-rewrite id set", which means forceRewrite: false and rowRewriteOrderIds: null. I still need to confirm in the helper that null plus false really leaves other existing rows untouched. The coupon flag keeps its value of false. The sibling call sites in the other partial files get the same treatment. Tests should pin two things. First, saving one order leaves previously stored orders intact. Second, an upserted coupon does not restore a counter refund.